The rate-us prompt logic on the dress-up page reads the "RateusTime" counter into a local with a vague name, and each game page uses a different name for the same counter. Readers should recognise it as the same shared logic, with behaviour unchanged.

In DressupManager, once UnlockManager.instance.GetRateused() returns false, the code reads PlayerPrefs "RateusTime" into a local called `rate`. If the value is positive and equals 6, it instantiates RateUsPopUp under the Canvas. Otherwise it prints the value, stores the pre-incremented value and saves. The name `rate` suggests a rating or a frequency, not a visit counter. The bath, bed-time and feed pages run nearly the same block with `nTray`, `index` and `timeuse`, so the duplication is hard to spot.

I will rename the local after the key it mirrors and use that name on every page. I am not pulling the block into a shared helper. Each page handles the popup differently afterwards: the bath page returns early, and the bed-time page calls StartGame in the else branch. A rename keeps this change free of behaviour changes. I still need to check that no later use of `rate` in this method escapes the rename. A test should confirm the behaviour is unchanged: a value of 0 stays 0, 1 through 5 each go up by one, and 6 shows the popup.